Three methods in this class read the user list from the XML config file: one builds the list of other users, one loads a given user's settings, and one checks whether a user already exists before saving. They loop over the Felhaszn elements using variables named for stocks and file suffixes, and reuse one string both as the XPath query and as the user name read from each node. This makes the code hard to follow and easy to break. Please clean these loops up so the names say what they hold, with no change in behaviour.

Each of the three methods builds an XmlDocument and loads the config file from config_file_dir and config_file_nev_p. Each then calls SelectNodes("Felhaszn") on the root and walks the result. The first two name their working string stocks_xpath and the third names it suffix_file, and the node list is stockNodes in all three. The same string first holds the literal "Felhaszn" for the query. Inside the loop it is overwritten with each node's Felhasz attribute value. So one variable means "XPath" in one line and "user name" in the next, and the names point to stocks or file suffixes, which have nothing to do with this code.

There is no bug here, only naming that misleads. It matters because the loops are nearly the same, and a reader comparing them has to work out each time that stocks_xpath and suffix_file hold the same thing. The loop variables add to this: technode in two places and fnode in one. The second method also declares an XmlNodeList called technode for the child nodes, so using technode for the outer loop elsewhere invites confusion.

I will pass "Felhaszn" directly to SelectNodes and stop storing the query in a variable. One local named felhaszn_nev holds the attribute value in all three methods. The node list is felhaszn_nodes, and the loop variable is fnode everywhere. That matches the name the second method already uses, and it keeps technode free for the child list there. I considered a shared helper that returns the user names, since the three loops differ only in what they do with each match. But the second method needs the matching node's children, and the third breaks early once it finds a match. A helper would change control flow, so I am keeping this to a pure rename.

The behaviour and edge cases stay exactly as they are. A Felhaszn element with no Felhasz attribute still fails when Attributes["Felhasz"].Value is read, and the existing comment about that throw stays next to the line. The comparisons keep their direction: != felhaszn_p in the list builder, and == felhaszn in the other two. The second and third methods upper-case felhaszn first. The Count > 0 guards, the Sort on node_felhaszn_p, and the break after setting olvas in the existing-user check all stay. Initialising felhaszn_nev to "" keeps the old pattern, though it is probably never read before it is assigned.

Nothing outside these methods refers to these locals, so no other code needs to change. I should still search the file for any other stocks_xpath or stockNodes uses, in case the same leftover naming appears in methods I am not touching.

A test should pin down unchanged behaviour. With a config file holding several Felhaszn entries, the list builder should return every name except the current user's, sorted. Loading an existing user should set olvas and read its child nodes. The existence check should report a match for a name in any case, since the input is upper-cased. A file whose Felhaszn element lacks the attribute should still fail in the same way.